The touch-handling code in TrackerObjectManager is hard to follow because its per-frame state fields have unclear names. tempMouseXh holds the previous horizontal drag value. tempCentimters holds the previous two-finger distance used to tell panning from pinching. centimters holds the previous pinch distance, and the local centimters2 is just the current finger distance in pixels. None of these are centimetres. I want these renamed so each one says what it stores, with behaviour left exactly as it is. The goal is that the next person tuning rotation, pan or pinch can read the logic without guessing.

The class keeps a few private floats that carry values from one frame to the next. One is compared against the current horizontal axis so that rotation is skipped when the value hasn't changed. This happens in both the on-card and off-card branches, and the field is then overwritten with the new value. Another stores the two-finger distance from the previous frame. Panning only happens while the absolute difference between the current and previous distance is under 10. A third stores the previous distance in the pinch branch, where the scale grows or shrinks by deltaTime of itself depending only on whether the fingers moved apart.

The problem is purely in the names. tempMouseXh has a stray suffix and doesn't say "previous". tempCentimters and centimters are misspelled and imply a unit. The value actually comes from Vector2.Distance on screen positions, so it is in pixels. The code's own comment already says "within 10 pixels of the last frame". The local centimters2 appears in two separate scopes and means "current touch distance" in both.

I'll rename them to lastMouseX, lastTouchDistance, lastPinchDistance and touchDistance. I'm keeping two separate "last distance" fields on purpose, even though they look alike. One is written in the two-touch pan block and the other only in the pinch block. Merging them would couple the pan threshold to the pinch comparison, and that would be a behaviour change. The pair of names makes clear that they serve different gestures. Naming the locals touchDistance in both scopes is fine because each is declared inside its own block.

I'm not touching anything else: not the odd double Math.Abs on distances that are already non-negative, not the exact float inequality on the axis value, and not rotateSpeed or the rotation_x/y/z fields. Those may deserve a look, but folding them in would make this no longer a pure rename. The Chinese comments stay as they are.

The same naming cleanup is going into neighbouring scripts alongside this, in the same spirit. In MsgBox, the lowest-key selection variable becomes priority. In the UI controller, drag scroll views and language items get descriptive names. The LanguageController inlines a temporary into the assignment. Since these fields are private, nothing outside the class should reference them. They are not public, so nothing in the Unity inspector depends on the names. Still, a quick search for the old identifiers is worth doing to confirm that no serialized reference or reflection uses them.

For verification, there is nothing new to assert. The check is that gameplay stays identical. A one-finger horizontal drag rotates the model the same direction as before on and off the card. Two fingers moving together within the threshold pan the model. Spreading or pinching scales it up or down per frame. If an editor or play-mode test of the touch handling exists, it should pass unchanged. At minimum, a compile and a manual device check of rotate, pan and pinch confirm that nothing shifted.